The view models in the Enregistrement area clutter constructor calls with redundant explicit casts on numeric literals, such as (short)1177 passed to OpenFichesDialogueViewModel. The wish is to drop the casts so the calls read cleanly while keeping exactly the same behaviour.

Here the constructor builds three OpenFichesDialogueViewModel instances: series, title and author. Each gets the same idEnregistrement, a code of 1177, 1178 or 1179, and a second value of 0, all written as (short) casts. The casts add noise. They are probably left over from a time when the parameter types needed them. Across the namespace the same clean-up covers casts on other literals, such as the byte on EntiteReference and short values added to IdCategorie. It also covers casts on InstanceData.Instance members, such as Enregistrement, Indexation and Global, down to concrete table-data types.

I drop the casts instead of keeping them for documentation. The values are constants that fit in a short, so implicit conversion applies and the arguments keep their values. I still need to check that OpenFichesDialogueViewModel has no other constructor overload taking int, which the bare literals could now pick instead. The call in another file passes null as the second value, so that parameter is probably a nullable short. The literal 0 should still convert to it. A build is the main check. A test could confirm that each dialogue view model still receives codes 1177, 1178 and 1179 with 0.